In the alliance leaderboard's Load loop, the local holding each row's GameObject is called `obj`. The name says nothing about what the variable is. Similar vague names such as `obj`, `tween` and `v` are being cleaned up across the codebase at the same time. This local should get a name that says it is the entry GameObject for the row, so the loop is easier to read. Behaviour must not change.

Load walks the alliances for the current page. For each one it takes a reused item or instantiates a new one and activates it. It then fills in the UserLeaderboardItem text fields and the rank, adds the item with an offset of -2.1f, and stretches the scroll area's contentExtents to the item's local y plus -2.1f. The local `obj` is used four times in that loop after it is declared. It is the GameObject that goes in as a leaderboard row. `leaderboardItemInfo` already names the component, so the object itself should have a matching descriptive name. I'm choosing `entryGameObject` because the loop has both an `alliance` and an `item` prefab, and the new name shouldn't collide with either.

This is only a rename of a local inside the loop body. Every use needs updating together: the SetActive call, GetComponent, AddItem and the contentExtents calculation. Any use I miss would fail to compile, not change behaviour quietly. Nothing outside the method can see this local, so no other code depends on the name. The rank arithmetic, the -2.1f offsets and the reuse-or-instantiate logic all stay exactly as they are. No new test is needed. A compile check plus an existing leaderboard page-load check should show that ranks and scroll extents still come out the same.